When completing a package that contains unrecognized documents, the warning box offers Yes, No and Cancel. Pressing Cancel, or closing the box, carries on as if the user had agreed, so the package is completed anyway. Only an explicit Yes should continue.

The unrecognized-documents check shows a YesNoCancel warning with Button2 (No) as the default. It then sets result to false only when the answer equals DialogResult.No. Cancel, and closing the box (which returns Cancel for this button set), fall through with result left unchanged, so completion goes ahead. The comment calls the default button "Continue", but that default is No, so the comment does not match the buttons either.

The fix is to stop unless the answer is DialogResult.Yes. I prefer this to adding a second comparison for Cancel: it covers every result that is not an explicit agreement, including any that might come back from ShowMessage in other paths. I'll also rewrite the comment so it says No is the default and Cancel behaves like No.

A test should open a package whose first page has no barcode, sign every page, click Complete, press Cancel in the "Unrecognized Documents" box, and assert that CurrentPackage is still set.